The title pages manager subscribes to network handshake and login events every time it wakes, but never unsubscribes. When the title scene is unloaded and loaded again, stale handlers stay attached to a destroyed object and fire alongside new ones. Each instance should leave only its own handlers behind.

Right now Awake attaches HandshakeResponse_Pass and HandshakeResponse_Fail, LoginResponse_Pass, and a second HandshakeFail handler, LoginResponse_Fail, to the MDNetwork singleton. The singleton probably outlives the scene, so every Awake stacks another set of delegates. Handlers belonging to a destroyed manager keep running, probably touching destroyed objects or causing repeated responses. Unsubscribing in OnDestroy pairs cleanly with subscribing in Awake. OnDisable/OnEnable is the other pairing Unity suggests, but the subscriptions happen in Awake, not OnEnable, so that would drop handlers after a disable and never restore them.

I'll remove exactly the four subscriptions, with each one taken off the same event it was added to, including LoginResponse_Fail from HandshakeFail. Whether that hookup is correct needs a separate look. Accessing Singleton<MDNetwork>.Instance during shutdown might create a fresh instance, depending on how the singleton is written, so that still needs a check. A test should load, unload and reload the scene, then raise each event once and check that each handler runs exactly once.